The helper that seeds saved TeamDev server configurations refers to TeamDevConfig through the Architecture.BL namespace. That type is no longer meant to be reached that way, so this helper has to keep compiling and keep saving the same configurations.

Two places in this helper build a config object and pass it to CredentialsHelper.SaveToConfig. One handles legacy entries whose ServerUrl is not already in serversAlreadyLoaded. The other walks UserUrlManager.DefaultServers with ConnectionType "ObroLio". Both spell the type as Architecture.BL.TeamDevConfig. Because the type is now meant to be reached some other way, probably through a different namespace or a using directive, that qualified name either stops resolving or drags in a dependency we want to drop.

I'll write the bare name TeamDevConfig in both spots. It resolves through whatever namespace or import the rest of the change sets up, so I need to check that this file actually has that in scope. I won't add an alias. The property initializers stay exactly as they are: ConnectionType, FriendlyName and the rest. That means the saved data should not change.

Other callers that still use the old qualified name need the same treatment. A build catches those. A quick test that seeds default servers and reads them back through CredentialsHelper confirms the behaviour is unchanged.